The sample program copies the test host's "walk up to the portal, step in, wait out the teleport" steps by hand, including a hard-coded standing spot. Those steps are internal to the test host, so the sample can drift from the tests. Samples and tests should share one public version.

Right now the sample puts the player at a fixed Vector3(0f, 31f, 1f), runs 0.1 seconds, calls portal.Teleport and then loops up to 3000 frames of 0.02 while player.IsTeleporting(). Host has StepIn and Travel doing the same, except StepIn places the player at the portal's position plus Vector3.forward. Because Host is internal, the sample can't call them and keeps its own copy. That spot is probably the same point for this portal, but it breaks silently if the scene moves.

I'll move both helpers onto the public World class, next to Run and OnDeck, and document them. StepIn will call Run directly, and Travel will keep the 3000-frame cap, which is a minute of game time. Making Host's versions public instead would expose the rest of the test host, and that is the wrong surface. Every Host.StepIn and Host.Travel call in RuleTests and JobTests has to switch to World. JobTests keeps its own frame loop because it moves the ship each frame. The sample's output should stay the same, with the player still landing on the galleon's deck and PortalsUsed still going up. Existing assertions such as Assert.Equal(start, player.transform.position) after Travel should keep passing without change.